In the analog-input channel type code code of this form, the local byte that holds a channel's AI type code is named `battT`. The name reads like a battery value, or is at best unclear, and it has nothing to do with what the variable holds. It appears in the routine that reads a channel's type code and in the combo-box handler that writes one. Anyone reading or changing these paths can be misled. I want the variable to carry a name that plainly says it is the channel type code, with no change at all to behaviour.

Today `GetChTypeCode(chIndex)` declares a local byte `battT` and passes it by ref to `Protocol.Protocol.GetChTypeCode`. If the result is 0, it does three things with that byte. It enables or disables the up/down buttons in `bupT`/`bdnT`, depending on whether the byte equals 0x2A. It stores the byte into `channelTypeCode[chIndex]`. It then walks the items of `cboT[chIndex]`, parsing characters 1–2 of each item as hex and selecting the first one that matches. If nothing matches, it shows a message box that formats the byte as `{0:X2}h`.

The combo-box handler declares its own `battT`. It parses it from the selected text, either from `cboT[0]` when channel 0 is changed with `ckAsCh0` checked, or from `cboT[chIndex]` otherwise. It passes it to `Protocol.Protocol.SetChTypeCode` and calls `GetChTypeCode` again after each successful write.

The problem is only the name. What moves through every one of these uses is an AI channel type code: the value the protocol reads and writes, and the value compared against the combo items. `battT` hides that, and the 0x2A check next to it makes it easy to assume some battery-specific meaning the code does not have.

I'll rename the variable to `typeCode` in both methods. That name matches the method names (`GetChTypeCode`, `SetChTypeCode`) and the `channelTypeCode` array it feeds, so the read path, the write path and the stored state all line up.

I'm not changing the protocol call signatures. I'm also not pulling the hex-parsing into a helper, even though `Convert.ToByte(...Substring(1, 2), 16)` appears three times. That would go beyond a naming fix and is better done on its own.

The two variables are locals in separate methods, so renaming them cannot collide with anything. I still need to check that neither method already has a field or parameter called `typeCode` in scope, which would shadow it or fail to compile. Every reference has to move together: the ref argument, the 0x2A comparison, the array assignment, the combo match, the message text, and both set paths. A missed reference would simply not compile, because `battT` would no longer exist. Nothing outside these two methods refers to the locals.

Behaviour must stay identical. The ref passing, the comparison to 0x2A, the `{0:X2}h` format in the error message and the loop over `gIO.module.aiCh` all stay as they are. No edge case changes, including a combo item whose text is too short or is not hex, since the parsing code itself is untouched.

A test, or at least a manual check against a module, should confirm three things:
- Reading a channel whose code is 0x2A enables the up/down buttons, and any other code disables them.
- The matching combo entry gets selected, and an unknown code still produces the same error text.
- Setting channel 0 with "as channel 0" checked writes the same code to every AI channel.